The scaling behavior in ObriMex.Customizations distorts views when it is shared through a style. It multiplies the view's current WidthRequest or HeightRequest, so every later Height or Width change scales again on top of the last result. Views drift larger or smaller, and views sharing one behavior can affect each other. Each view should always be scaled from its own original request values, however many size changes it gets.

Right now OnPropertyChanged sets element.WidthRequest to (App.ScreenHeight / HeightReference) times element.WidthRequest, and HeightRequest the same way using the screen width and WidthReference. The input is the value that was already written back, so scaling compounds. The handler is detached while it runs and is re-attached after 100 ms, which only blocks re-entry inside that window. Any later Height or Width notification multiplies again. A behavior set in a style is one instance attached to many views, so per-view state cannot go in plain fields on the behavior.

I plan to keep a ConditionalWeakTable keyed by View that maps to a two-element array of the unscaled width and height requests. GetValue captures them the first time the handler runs for that element, and both branches scale from the stored value. The weak table holds no views alive after they leave the page, which a Dictionary would, and it needs no cleanup on detach. One edge case: capture happens on the first notification, so a request that is changed later by code or binding is ignored. A test should raise Height several times on one view and confirm WidthRequest stays at the ratio times the original value. It should also check that two views sharing one behavior each keep their own base values.